The battle setup in SwipeBattle writes the party number, the player's castle rank and the tutorial opponent's rank through its own local GUI reference. The rest of the class is moving those display values to one shared battle-properties object. These three should be stored in that same place, so every part of the battle reads and shows the same numbers.

Today the initialisation sets `partyNo` to `GameDataHolder.Instance.PartyNo + 1`, sets `playerRank` to the castle rank, and, when a tutorial is running, sets `enemyRank` to the castle rank. All three are written through `battleBase`. Other parts of the partial class write the same kinds of values through `m_battle_properties`: party switching sets `partyNo` there, the timer sets `remainTime` and `timeColor`, and the result code sets `interfaceMode`. With two write paths, I can't be sure the value the GUI reads is the one this setup stored. So I am sending these three writes to `m_battle_properties` and keeping the values exactly as they are: the one-based party number, the castle rank for the player, and the castle rank for the tutorial enemy.

I am deliberately leaving the other `battleBase` writes in this block for now, such as `comboCount`, the rank-up flags, `enemyUserName` and `enemyRanking`. `layoutMode` is a special case: here it still goes through `battleBase`, but other code writes it through `m_battle_properties`. That one needs a look, probably in a follow-up. A test should check that after setup the properties object holds PartyNo + 1 and the castle rank, including in tutorial mode for `enemyRank`.